Validation failures in the services layer are raised through an exception type named JaldaTec, an unclear name that says nothing about its purpose. These user-facing errors ("Title already exists…", Effective Date checks) should be raised with the project's general custom exception type instead, so the code reads clearly and handling stays consistent.

This service runs a count query through DB.ExecuteQuery. It throws JaldaTec when the first cell is above zero, either because the title already exists or because Effective Date records still depend on the selected record. The other services do the same for other validations: missing documents, date ordering, beneficiary percentages and missing funds. Each of those throws carries a message meant for the user. So the goal is to throw CustomException everywhere, keeping every message string and every condition exactly as it is.

I am swapping the type rather than wrapping or subclassing it. A partial change would leave two names for one concept. That means every throw site in the services has to move together, and callers that catch JaldaTec probably need a look so they catch CustomException, otherwise these messages could stop reaching the user. A test should confirm that a duplicate title still throws CustomException with the unchanged message text.